When a LongTaskStart subscriber throws, the long-operation worker doesn't finish the operation properly. The exception escapes, LongTaskEnd never fires, and the worker may stay marked busy. Instead, that operation should end with the start subscriber's exception reported, and the next operation should run normally.

Right now the else branch calls OnLongTaskStart() and clears OperationException before entering the try block. Only action() is protected. If a start subscriber throws, the exception leaves the lambda. SetLongOperationInProgress(false) and OnLongTaskEnd are skipped, so the worker probably stays "in progress" and callers never get an end notification. The fix is to move OnLongTaskStart and the reset of OperationException inside the try. A start failure is then logged and stored like an action failure, and the normal cleanup still runs. Wrapping the start call in its own try would duplicate the logging and storing for no benefit.

I also capture OperationException into a local before calling SetLongOperationInProgress(false). I pass that local to OnLongTaskEnd. Once the worker is marked free, another operation could start and reset the shared property, so the value I report should be taken first. A test should subscribe a throwing LongTaskStart handler and check that the end event carries that same exception instance. Then, after unsubscribing, a second operation should end with a null exception.